Several gameplay objects (rocket trails and explosions, mine explosions, power-up pickups, a ship's death explosion) each repeat the same block: trigger the next pooled particle effect from WorldRules when the object is on screen and the pool has capacity left this frame. I want that rule to live in one place, so the on-screen check and per-frame cap stay consistent across all effect types and can change in a single spot.

Each site checks WorldRules.IsOnScreen(Position) and that the matching counter, such as RocketVFXFiredThisFrame, is below the pool's Length. It then triggers the effect at that index with the object's Position and increments the counter. The code is the same each time except for which array and counter are used, and copying it makes it easy to pair the wrong counter with the wrong array. I'll put a protected helper on the shared base class, which already does the sprite drawing. It takes the ParticleEffect array and the counter by ref, so it can advance the static field on WorldRules in place. Returning the new count, or passing an index, would make every caller write it back, which is the same duplication again. The base class needs a using for ProjectMercury so it can reference ParticleEffect.

Behaviour must stay identical. The comparison stays strictly less than Length, so a full pool triggers nothing. Off-screen objects must not consume a slot. The helper reads Position, so it always fires at the calling object. A test should cover three cases: an on-screen trigger advances the counter by one, a full pool leaves it unchanged, and an off-screen trigger does nothing.